The catalogue code still names the banknote category filter "culture" in several places: the issuer option's filter, the catalogue view model's order, map, options and selection, and the item label. The enum and the UI both say category. Rename these consistently so the code matches the domain and stays readable.

The AuthorityOption record carries an optional BanknoteCategory named CultureFilter, and IsSelectable checks it together with PeriodFilter, so a header becomes selectable when it carries either filter. Its doc comment also speaks of "culture". The value is always a BanknoteCategory. In the catalogue view model, the same idea appears as CultureOrder, CultureMap, CultureOptions and SelectedCulture. The item view model exposes CultureLabel, which is built from CatalogTerms.Category, and the "all" option already reads from the CatAllCategories resource. This naming is probably left over from an earlier domain and is misleading now.

I rename everything to Category and change no behaviour. The category filter on an issuer option still overrides the separate category choice, and the selectability logic keeps its shape. Because SelectedCategory is a generated observable property, its partial change handler has to be renamed to match. XAML bindings that point at CultureOptions, SelectedCulture or CultureLabel still need a look, because a stale binding fails silently at runtime. A test should check that an option carrying a CategoryFilter is passed through as the filter's Category and that the header selectability rules are unchanged.